The helpers that build and place the small house details (the wall calendar, the dismantled radio on the bench and its pieces, the rocking-chair runner) all carry an opaque "D13" prefix. Reading the placement code means remembering what each abbreviation does. I want these members to have plain descriptive names that say what they do, so the code reads on its own and new details are easier to add. Nothing about the scene should change: the same objects, positions, log lines and photo requests as today.

Today the detail code in the partial class Guion is built on a set of helpers whose names all start with D13. D13Pared casts for a wall, D13HacerCalendario and the other D13Hacer* methods build detail objects, and D13Rejilla and D13Loft build meshes. D13Obj wraps a mesh into a child GameObject, D13Doble turns off back-face culling by setting _Cull to 0, D13Foto logs a "[FOTO]" line, D13Quitar deactivates and destroys a rejected try, and D13V formats a vector with the invariant culture. The prefix tells nothing about what each one does. Names like D13V or D13Obj are close to unreadable, and they sit next to members that already read fine, such as PiezaTorno, MatColor, CableEn and ColocarEnBanco.

I'm renaming each helper after its job, in the Spanish style the rest of the class uses. D13Pared becomes HayPared, D13Foto becomes FotoDetalle, D13V becomes TextoVector, D13Quitar becomes QuitarDetalle, D13Loft becomes MallaLoft, and D13Rejilla becomes MallaRejilla. D13Obj becomes PiezaMalla, which pairs with PiezaTorno. D13Doble becomes DobleCara and D13Poner becomes PonerDetalle. The builders simply drop the prefix: HacerCalendario, HacerRadioTrapo, HacerTapaRadio, HacerTapaTarro, HacerDestornillador. I considered moving the static mesh helpers into their own static class. But HacerCalendario and the other builders use the instance field raizCasa, and the class is already split across partial files, so keeping everything as members of Guion avoids changing access or call shapes. This is a pure rename with no behaviour change.

Guion is partial, so every call site across its files has to change together. That includes the calendar and bench code here and the rocking-chair code that calls D13Obj, D13Loft and D13Foto. The builders passed as delegates to ColocarEnBanco are method groups, so they must be renamed there too. The helper file holds the definitions, and the placement loop there also calls D13Quitar. HayPared's definition needs a look, to make sure it is renamed wherever it lives. The compiler will flag any missed reference, which makes this fairly safe to do mechanically. I also have to check that none of the new names already exists on Guion in some other partial file. Short names like HacerCalendario or PiezaMalla could collide with something there, and an overload clash could bind silently to the wrong method.

Some strings I deliberately leave alone. The "[Detalle13]" log tag, the "[FOTO]" prefix, and the photo ids such as "det_calendario" and "det_radio_cerca" stay as they are. The semicolon-separated format of the photo line stays too. Something outside the code probably parses those lines to take the shots, so renaming the methods must not touch any text they emit. GameObject names like "Calendario_pared" and "Det_radio_desmontada" also stay, because other checks may look for them by name.

On edge cases, this is a rename, so I won't touch any numbers, such as the 1.4 wall distance, the 0.01 flatness tolerance, the 1.5 mm offset, or the camera offsets. The same goes for control flow, like the early return when the radio can't be placed. The default argument on FotoDetalle (linterna = 1) and the optional parameters on PonerDetalle carry over unchanged. Any reflection or string lookup of the old method names would break without a compile error, so a quick search for "D13" in strings and in the rest of the project is worth doing.

To verify, the project must build with no remaining D13-prefixed identifiers. A run of the scene should then produce the same "[Detalle13]" and "[FOTO]" log lines as before, with the same coordinates. The same objects should be placed: calendar, radio, back cover, jar lid, screwdriver and rocker runner. Comparing the log output before and after is the most direct check that nothing but names moved.